The Panama fiscal provider has several problems when generating invoices. If a customer has no tax type, the receiver type left over from the previous invoice is silently reused instead of being rejected. When the provider answers with a document that was issued earlier, we store the fiscal number we just sent, not the number of the returned document. Responses are decoded with the system code page, so accented text can come back garbled. Setting the environment can also fail on a missing document. Invoices must carry the correct receiver type, fiscal number and text.

Right now `iTipoRec` is instance state. It is assigned only inside the `CustomerTaxType != null` branch and read later by the mapping helpers. The existing comment says this outright: when the customer has no tax type, the value from the previous invoice survives, and the check just below catches only a null or empty value. That is a real cross-invoice leak. One customer's receiver type can end up on another customer's fiscal document. The smallest correct fix is to set `iTipoRec` to null before the branch. A customer without a tax type then hits the existing empty check and gets the error path, and the mapping code needs no change. I will update the comment so it describes the new behaviour and no longer records the leak.

When the environment flag is set, `comprobante.rFE.gDGen.iAmb` is written in both branches with no null check. If `comprobante` is null at that point, this throws before any handling further on can deal with it. I will require `comprobante != null` in both the "pruebas" branch and the else branch. The "2"/"1" mapping stays as it is. I only want to avoid the dereference. Whether a null `comprobante` should fail with a clearer message is a separate question that I still need to check against the code after this block.

The fiscal-number problem is in the success handling. Today both `invoice.FiscalDocumentNumber` and `charmFactura.FiscalNumber` take `comprobante.rFE.gDGen.dNroDF`, the number we sent. The comment admits this holds "even when the data came from a document issued earlier". In that case the stored number does not match the XML and QR we keep, because `invoice.QrCodeData` and `charmFactura.Xml` come from the response. I will compute the number once. It defaults to the sent value. When `response.codigo_mf_numero` is not "0", which probably means the provider returned an existing document, I will read `dNroDF` under `gDGen` from the decoded response XML and assign the result to both fields. I will add a small static helper next to `ReadXML` that parses the bytes as UTF-8 and matches elements by local name, so namespaces in the provider's XML do not matter. If the element is missing, it returns null and I fall back to the sent number, so no invoice ends up without a number. I could reuse `ReadXML`, but it returns a full `SiteckResponseWS`, and I only need one value.

The decoding fix covers three places: the main emission call and the two query calls that read CUFE status and CUFE data. All three use `Encoding.Default`, while the request is sent as UTF-8. On a machine whose default code page is not UTF-8, accented characters in messages or names are decoded wrongly. I will switch all three to `Encoding.UTF8` and fix the comment in the emission call. I still need to confirm the provider really answers in UTF-8. That is probably the case, given the request encoding.

Edge cases: `codigo_mf_numero` could be null. The `!= "0"` test then treats it as a reissue and tries the XML, which is harmless because the fallback applies. Malformed XML would make `XDocument.Parse` throw. But `response.xml` is already decoded from Base64 and stored just above, and that decoding breaks only on a bad Base64 payload, not on malformed XML.

Tests should cover these cases. A customer without a tax type, processed after one that has a tax type, must produce the "no receiver type" error. A response with `codigo_mf_numero` "0" must store the sent number. A non-zero code whose XML contains a different `dNroDF` must store that number on both the invoice and `charmFactura`. A non-zero code whose XML lacks the element must fall back to the sent number. A UTF-8 response containing accented characters must decode intact.